Any request can edit or delete any post in the post controller, even from someone who isn't logged in or didn't write it. Liking or unliking while logged out crashes instead of being ignored. Only the logged-in author should be able to change or remove a post, and likes should need a login.

Right now EditPost and RemovePost hand the incoming post or id straight to repo without looking at the session. AddLike and RemoveLike cast Session["userlog"] to Student and read Id. With no one logged in, that cast gives null and the Id access throws. I will gate each action on Session["login"]. For edit and remove I will also require an existing post whose Id matches and whose creatorid equals the logged-in student's Id, checked through the controller's de context, which probably already exists. The login check comes first and short-circuits, so std.Id is never read when std is null. Every path still redirects to VisitedGroup, so callers see the same result.

The comment, message and group controllers need the same owner or login guards. The tests should pin down three things. A second signed-up user editing or removing someone else's post leaves its content at "after". An anonymous AddLike does not throw. The author's own edit still goes through.